The device command window still lives in the old Elvelor display namespace and still identifies commands and device types through its own enum casts. These can drift from the shared command definitions in TalsaTix.Devices that the repositories and DictParancs use. The window should belong to the Babilon display namespace. It should recognise the firmware-update command and the zone device's measuring-module command from the shared definitions, and it should issue the next-device software update and forward-to-server commands with the shared codes. Then the right editors appear, and stored commands carry codes the rest of the system agrees on.

Right now WindowDeviceCommand sits in Elvelor.Display.Windows. Every decision about a command goes through enum casts. When it builds the parameter UI, it checks item.Kod against (int)CommandCode.SET_SOFTWARE_VERSION to show the firmware stack panel. It checks the device type against (int)DeviceType.ZONA_KIJELZO together with (int)CommandCode.SET_ANTENNA_UNIT to show the measuring-module picker. The same two checks come back in the single-device and the multi-device branches when the command is sent. When it inserts commands, it passes (uint)CommandCode.SET_NEXT_DEVICE for the next-device update and sets dbP.Kod to (uint)CommandCode.FORWARD_DATA before naming it with Command.GetName.

The trouble is that this code describes the commands with a second vocabulary. Command.GetName and Command.DictParancs key on the shared Command definitions, and the repository stores whatever number it is given. A local enum can hold a value that differs from the shared code for the same meaning. If that happens, the firmware or measuring-module editor never appears, or a command is stored under a code that GetName and the device side read differently. The relay and OC buttons elsewhere are moving from Command2 and RTKSentinelRemoteCanCommandIDs to Command.RELE_BE, RELE_KI, OC_BE and OC_KI, so this window should follow the same rule.

I'll compare directly against the shared constants: Command.BOOT_LOADER for the firmware case, ZonaVezerloDeviceType.ID with Command.SET_MERO_MODUL for the zone device, Command.ROUTER_UTANI_SZOFTVERFRISSITES for the next-device update, and Command.ATKULDES_MASIK_SZERVERRE for forwarding. No casts are needed, since dbP.Kod takes the constant as it is. I could keep the enums and just check that their numbers match. That still leaves two sources of truth that someone has to keep in step, so removing the casts is the cleaner choice. The names don't map word for word (SET_SOFTWARE_VERSION becomes BOOT_LOADER, SET_ANTENNA_UNIT becomes SET_MERO_MODUL, ZONA_KIJELZO becomes the zone controller type). Before I trust the replacement I still need to check that each new constant really means the same command and device type.

The six comparison sites have to change together. If the UI-building check and the send-time check disagree, the window could show the firmware combo box but then read the wrong parameters, or skip the null check on _cbFirmwareVersion or _cbMeroModul. The comment saying the next-device packet always goes to address 0 still holds. Only the code changes; cim is passed through as before.

I'm also moving the namespace to Babilon.Display.Windows, because the window already uses Babilon.Display.Controls and the shared DataSources. That has knock-on effects. Files still under Elvelor namespaces that use DataSources or other Babilon.Display types need a using for Babilon.Display, and a Babilon.Display.Controls file that opens this window needs a using for Babilon.Display.Windows. The XAML x:Class for this partial class probably has to change to the new namespace as well. I still need to look for any other references to the old fully qualified name.

A test should check that opening the window for a command whose code equals Command.BOOT_LOADER builds the firmware selector, and that a zone-controller device with Command.SET_MERO_MODUL builds the measuring-module picker. It should check that the next-device and forward actions insert rows whose Kod equals the shared constants, and that Command.GetName returns a real name for the forwarding code. It should also cover both the single and the multi-device paths.